Two UI tests open the price-list article edit window on almost the same data. One checks that the article and price list lookups select the link's records and that picking another article fills its prices and saves it. The other checks that the article, price list, VAT code and department lookups show their descriptions. Each test builds its own store and opens its own window, which makes a slow suite slower. I want a single test that covers both behaviours, so the window opens once and neither check is lost.

The binding test in LookupBindingTests already builds a VAT code, a department, the "Ingrosso" price list and the "Camicia" and "Gonna" articles. It opens the window, asserts that ArticleLookUp and PriceListLookUp select the link's records and that SalePriceEdit shows 20, then picks the other article. Its codiciIVA and Dipartimenti have no descrizione, so their lookups have no text to show. The separate display test gives them "Ordinaria" and "Abiti" and asserts the four lookup texts. Apart from those descriptions, the prices and the "Gonna" article, the setup is the same.

I'll give the VAT code and department those descriptions in the binding test's setup. Right after the existing selection asserts, I'll check the texts of ArticleLookUp, PriceListLookUp, VatCodeLookUp and DepartmentLookUp. That check has to run before the test switches the article lookup to "Gonna", because after the switch the article text is no longer "Camicia". I'll compare all four texts as one array in a single Assert.Equal. That keeps the test short, and a failure still prints every value. Adding descriptions doesn't touch the article prices, so the sale-price assertion and the save path don't change. I still need to check that the link in this test references the same vat and dept objects through idIva and idRepartoCassa. If it doesn't, those two lookups would show nothing, and the link would need those references set.

After the merge, the display test in LookupFieldsTests is redundant, so I'll delete it. I'll update the binding test's comment to say the window shows the article, price list, VAT code and department by their description. The merged test then pins down selection, display text, price fill and saving the newly picked article, all from one window.